In the wheel-readiness check of the vehicle sensor code, the per-wheel loop variable is named just `w`. That makes the settle condition harder to read next to `compression` and `hidden`. Rename it to something descriptive. The readiness logic and its results must stay exactly as they are.

The loop walks every wheel up to `vehicle.wheelCount` and takes `vehicle.wheelState[i]` into a local called `w`. From it the loop reads `suspensionCompression`, `wheelCol.hidden` and `wheelCol.radius`. It clamps the compression to 0..1 and ANDs `compression > 0.05f || radius < 0.03f || hidden` into `allWheelsInitialized`, which is then stored in `wheelsInitialized` and returned. The single letter hides that this is the wheel's state record, and the long condition line gets harder to scan. I'll call it `wheelState` so it matches the collection it comes from, instead of something like `wheel`, which could be confused with the collider reached through `wheelCol`.

This is a pure rename inside one method. The thresholds, the clamp, the comment and the AND accumulation stay untouched, and no other code refers to the local. Any existing readiness test should pass unchanged. If I add coverage, it should pin down that a hidden or tiny-radius wheel never blocks readiness, and that an uncompressed normal wheel does.